The daily attendance list comes back short or wrong when a shift has more than one payroll piece, a midday break, and a leave that doesn't overlap every piece. An employee who works until noon and takes leave for the afternoon can lose rows, or the whole report stops partway with no error. Employees after the failure are silently missing. I want the list to count work around the break and leave outside a given piece correctly, for both leave that replaces work and leave that counts alongside it. If the calculation does fail, the caller should see the error instead of a partial report.

In CalculateEx, leave and break periods are clipped against other ranges with CalculateWorkingTime.IntersectionA_B. That includes the daily break window, each job-rotation piece between jobRotationsStartTime and jobRotationsEndTime, and the break detail rows that feed TotalDailyLet. The code indexes timeSpans[0] and timeSpans[1] straight away. The new guards show that IntersectionA_B can return null, which is probably what happens when the two ranges don't overlap at all. A leave from 14:00 to 17:00 against an evening piece from 18:00 to 20:00 would then throw a null reference. The doc comment says any exception stops the loop and returns the rows built so far, so the throw turns into a quietly truncated report.

The fix is to treat a null intersection as "nothing in common". In the break-window do loop I stop, as the code already does for the empty first intersection. In the two loops over arrayListIsCalculateTime and arrayListSumIsCalculateTime I skip that piece and keep adding up the others. The break-detail intersection behind TotalDailyLet needs the same care. I'd rather guard at each call site than change IntersectionA_B to return an empty pair. Other callers may rely on null, and an empty pair with a default start could still be added as a zero or wrong span. I also want exceptions to reach the caller now, so the summary comment has to say that. Hiding the error is what let this go unnoticed.

The test should build one shift from 08:00 to 17:00 with a 12:00–13:00 lunch break and two payroll pieces, 08:00–17:00 and 18:00–20:00. It covers two people. Ann works the full day with a one-hour leave of account type 1. Bob works 08:00–12:00 with afternoon leave of account type 0. The report rows should be checked exactly on NameLastName, Field_0 and Field_4, sorted, so that a missing or extra row fails the test.